Machine-ID updates that are queued when downloads finish sometimes never run. If two requests arrive at almost the same moment, no worker may start. If one request fails, every later request stays stuck in the queue. The queue should always get drained: one failing request should be skipped, not block the rest. Separately, when a download falls back to the default machine path, that fact should be recorded.

Right now a request is added to updateMachineIdsArgsList under lock (o), the lock is released, and it is taken again to check whether Count == 1 before starting the worker thread. Two callers can both add before either checks. Each then sees a count of two, and nobody starts UpdateMachineIdsThread. From then on the count never drops back to one, so the queue is dead. I'll do the add and the check in a single lock block. That way exactly one caller sees the list at length one and starts the worker.

The worker has a similar hole at its tail. It removes its head entry and calls UpdateMachineIdsThread again for the next one, all inside a try whose catch is empty. If that nested call throws, the exception is swallowed, but the entry it was handling probably stays at the head. No worker is running and the count is at least one, so new requests never restart it. I'll keep the head removal outside the try and loop while entries remain. On success I break. On an exception I drop the head entry, which is the one that just failed, and go on with the next. This assumes a failing call throws before it removes its own entry, which is what the catch comment will state. The recursion happens under lock (o), and C# locks are re-entrant, so the nested call can take the same lock.

Where the default media/book machine path is built, I'll also set IsDefaultModel = true. Code that reads that flag still needs a look. A test should add two requests concurrently and check that both get processed, and make one request throw and check that later ones still run.